In ChartControl.RecalculateLayout, the local variable for the Rows list is named pointList, though it holds rows of CalibrationData, and the lock calls add needless casts to object. It should read plainly, while behaving exactly as before, for whoever maintains it next.

RecalculateLayout copies this.Rows into a local called pointList. It then takes a Monitor lock on that list, guarded by the lockTaken flag, and releases the lock in the finally block only when lockTaken is true. The name pointList does not match what it holds. Both Monitor.Enter and Monitor.Exit also cast the list to object, which adds nothing, because a List is already a reference type and converts to object on its own. I will rename the local to rows so it matches the property it comes from, and drop the two casts.

Enter and Exit must still get the same reference, so both use the renamed local. The lock object, the lockTaken pattern and the layout work between them stay as they are. Nothing outside this method should need to change, though any other use of pointList inside the method body has to be renamed as well. A test adds little beyond checking that the code builds and that layout still gets recalculated.